Requests for operating hours fail with KeyNotFoundException whenever a requested branch has no regular operating hours stored. In the area and camera path, they also fail when a requested ID does not map to any branch. Special hours already behave gracefully and fall back to an empty list. Regular hours should behave the same way. A branch with no regular hours, or an ID with no branch, should produce an empty hours list for that ID rather than aborting the whole request. One missing record currently breaks the response for every other ID in the batch.

The service builds IDDateToOperatingHour by looping over dataToObtain.IDs. In the first loop, each ID is parsed to a long and used directly as a key into BranchToOperatingHours. In the second loop, for area or camera IDs, it is first mapped through idsToBranchId. Both places use the plain indexer for regular hours, so any missing key throws. The existing comments even say as much. Special hours are already guarded with ContainsKey and fall back to a new empty list. The fix makes regular hours follow that same pattern. The existing comments describe the throwing behaviour, so they need rewording to say both kinds of hours are optional.

In the first loop, I'll mirror the special-hours expression exactly: ContainsKey, then the indexer, otherwise an empty list. It parses the ID twice more. That is a little wasteful, but it keeps the two lines symmetric with the existing code.

The second loop has two possible misses, and the second lookup depends on the first. Repeating idsToBranchId[id.ParseTo<long>()] inside a ContainsKey guard would still throw on an unmapped ID. So I'll resolve the branch once with TryGetValue into a local branchId and keep a knownId flag. Both hour lists then check knownId && ContainsKey(branchId) before indexing. When the ID is unknown, branchId holds the default value, but the flag short-circuits, so it is never used as a key. This also drops the two repeated parse-and-lookups in the special-hours line. Nothing after the lookups needs to change: the per-date loop already receives lists and should handle empty ones the way it does for branches without special hours. I should still confirm that the date loop doesn't assume at least one regular entry.

Tests should cover four cases. A branch ID with no regular hours should return an empty-hours entry for each date instead of throwing. An area or camera ID missing from idsToBranchId should do the same. A mapped ID whose branch lacks regular hours should also yield empty lists. Finally, a mixed batch should show that valid IDs still get their hours alongside the empty ones.